When the driver lets go of the gas without braking, the bus keeps its speed indefinitely, which feels wrong and means a paused bus never comes to rest by itself. Releasing both pedals should make the bus coast down gradually and stop on its own. The tests should check this coasting, both while driving and while paused.

BusController changes velocity.z only under gas or brake. With neither, velocity passes through to rigidbody.velocity unchanged, so the bus never slows. That is why the stopAt helper has to move the bus and zero rigidbody.velocity by hand. I plan a constant coasting deceleration in a new final else branch, shaped like the brake branch, using Mathf.MoveTowards towards 0 but with a smaller rate than BrakeForce. Using MoveTowards instead of scaling velocity means the bus reaches exactly zero and does not reverse. stopAt can then pause the bus 15 m before the stop and let it roll to a halt.

In the gas-release test I add a one-second coast between releasing gas and braking. Speed should then be in the range 50 to 65: clearly lower, but not as low as braking gives. After 0.5 s of braking I tighten the bound to below 40. In the pause test I wait 3 s while paused and assert velocity.z is 0. After resuming and waiting 1 s, Speed should be 30, so the pause really stops the bus and resuming still brings it back to 30.